In demo mode, every simulated proxy call (plant data, plant mode, switching, eco, showers, time programs, bus errors, login and account calls) waits a hardcoded 500 ms before answering. That latency cannot be tuned or removed. It slows automated tests and demos, and it cannot be changed to mimic a slower network. The simulated delay should be configurable in one place and apply uniformly across all demo proxies.

Each demo proxy method handles the live case by delegating to the real proxy (m_plantDataProxy, m_busErrorProxy and so on). Otherwise it calls Task.Delay with a literal 500 and the cancellation token, then returns canned data or a successful ProxyResult with status 200. The same literal appears in several classes and in many methods per class, so changing the latency means editing every call site. There is no way to vary it at runtime, for example setting it to zero in tests. I replace each literal with a single member, Delay, that all demo proxies read. Defining it once, probably on a shared base or as a static setting, is better than giving each class its own constant, because that would only move the duplication around.

Every call keeps passing cancellationToken, so cancellation behaves as before. Delay should probably keep 500 as its default so the app feels the same unless someone changes it. A value of zero should complete immediately. Task.Delay rejects negative values other than infinite, so a negative setting should probably be guarded or documented. The other demo proxy files get the same substitution, and any other literal 500 delays still need a look. A test should set Delay to zero and check that a demo call returns promptly with success and status 200. It should also check that cancelling during a nonzero delay still throws.